The StreamPoint IO server code no longer resolves some names cleanly. Its delegate helpers are imported in a way that does not fit a type, and short names such as IDevice can bind to the Doco proxy or Khal types. It should build and always mean StreamPoint's own device types.

DeviceManager imports Calbelia.Delegates as if it were a namespace. Calbelia.Delegates is probably a class holding delegate types or helpers, so a plain using directive does not fit it. Importing it statically keeps the short names working without qualifying each one. The same file also imports Calbelia.Doco, Calbelia.Doco.Proxy and Calbelia.Khal.Wrapper. These imports are checked before the enclosing Calbelia.StreamPoint.IO namespace, so a bare IDevice can bind to a proxy or wrapper device, or become ambiguous, instead of meaning StreamPoint's interface. That matters more now that new StreamPoint device-role interfaces build on that IDevice.

I'll add a using alias that points IDevice at Calbelia.StreamPoint.IO.IDevice, because an alias takes precedence over types pulled in by namespace imports. Fully qualifying every use would work too; that is the right fix in the device-id factories, where each proxy type is used only once. In DeviceManager, IDevice is probably used in many places, so a single alias is tidier. The same Delegates import fix is needed in a sibling server file, and MixerLine and MixerControl need their Runtime.Remoting base class fully qualified. A build check should confirm that DeviceManager's IDevice members resolve to the StreamPoint interface and not to the Doco proxy type.